On the spending page, edits get lost when I open the date picker, a list picker or the camera and come back: the account, category, expense, sum and description jump back to their stored values. A new spending also does not reliably start on the current start date. When a sum has two decimals, such as 12.55, the page shows it with only one, so saving again can change the amount. The primary camera may also stay held after the page has checked for it, which can keep the camera page from using it. Edits should survive those trips, and amounts should round-trip exactly.

Today the start date is assigned only inside the branch where a "new" query value exists but fails to parse. A new spending whose flag parses as true never gets the start date. A visit that does take that branch resets the date every time the page is navigated to, including the return from the date picker's page. I want the date set once: when the spending is new and the navigation mode is New. A back navigation from the picker then keeps the picked date. The revenue and transfer pages need the same rule.

The selected indices of SpendingAccount, SpendingCategory and SpendingExpense, along with SpendingSum and SpendingDescrition, are written on every load. Anything the user changed before a picker's or the camera's page opened is overwritten on the way back. The stored date is already loaded only when GlobalVariables.needUpdateDate is set, which the comment says OnNavigatedTo does on a new visit. The simplest consistent fix is to guard these fields with the same flag rather than add a second one. Revenue and transfer pages gate their FillTextBlocks calls the same way. The sum is formatted with "0.0", which rounds away the second decimal, and the replace of a comma is only there to undo the culture. Formatting with CultureInfo.InvariantCulture keeps every digit and always uses a dot, so the save parser reads the same amount back. The file probably needs a System.Globalization using, and I should check that it has one.

The PhotoCamera created only to test for the primary camera is never released, so I dispose it once the image check is done. A test should confirm four things. A new spending gets the start date on first entry and keeps a picked date after the picker returns. Edited fields survive a round trip to a picker or the camera. A sum like 12.55 shows as "12.55" under a comma-decimal culture. The camera page can open after this page has loaded.